The MiTAI collector no longer builds against the shared framework types. The stream, alarm and queue-type enum members it relies on have been renamed, and a bare QueueType reference no longer resolves cleanly. The collector needs to compile again without any change in behaviour. The MiTAI link should still start only once the contact-centre data manager is connected or a local IP is known. The link-down alarm should still be set and cleared the same way. Ring-group queue rows should still be routed to the ring-group table.

Today the collector reaches for StreamTypes.TSAPI in two places. One is in Connect, to decide whether to call InitMitaiCollector. The other is where MitaiCollectorStream is constructed with that data manager. It also uses AlarmTypes.MITAI for the simulation-mode clear and the non-simulation set. Those enum members have been renamed across the framework, alongside similar renames in the sibling collectors and forecasting code. So this file stops compiling. The data manager the code wants is the ACD stream, and the alarm it means is the MiTAI link-down one. I'll switch to StreamTypes.ACD and AlarmTypes.MiTAILinkDown.

The ring-group check compares queueRow.QueueType against (int)QueueType.RingGroup. QueueType is probably ambiguous now, perhaps because a using in this file pulls in another type with that name. I'd rather not touch the using list for one comparison, since that risks changing how other names in the file resolve. Fully qualifying it as jaltaRen.Framework.ContactCenterManagement.Interfaces.QueueType.RingGroup is narrow and makes the intent explicit.

Consistency is what matters. The Connect gate and the stream constructor must both name the same data manager, or the link could start against one manager while gating on another. The alarm's clear and set must also name the same member, so simulation mode and live mode stay symmetric. I still need to check that the renamed RingGroup keeps the same underlying integer value, since the comparison is on the int. A test should pin three things. First, InitMitaiCollector runs when only the ACD manager is connected, and when only a local IP is set. Second, the link-down alarm is raised only outside simulation mode. Third, a ring-group row lands in m_RingGroups keyed by Dialable.